The method that builds an outgoing device message hard-codes the header length and the two sync bytes (0x02 and 0x55). The stream processor that parses incoming messages has to agree with those values. The builder should take its framing from one shared definition, so the send and receive sides cannot drift apart.

Right now the builder allocates 4 plus the body size. It writes 0x02 (STX) and 0x55 (SOUH) into the first two bytes, the message type into byte 2 and the body length into byte 3, then copies the body in at offset 4. The literal 4 shows up twice, and both sync bytes are magic numbers. The framing rules probably already live, or should live, on DeviceStreamProcessor, which parses the incoming stream. I'll use DeviceStreamProcessor.MESSAGE_HEADERLENGTH, MESSAGE_SYNC_CHAR1 and MESSAGE_SYNC_CHAR2 from there rather than adding private constants in this file, which would just duplicate the problem. I still need to check that those constants exist with values 4, 0x02 and 0x55 and are reachable from here. The writes at indices 2 and 3 stay positional, which still works as long as the header length is 4.

Behaviour must not change. A test should pin down the example in the comment: a 3-byte body produces 02 55 type 03 b0 b1 b2, 7 bytes in all. An empty body should produce exactly the 4-byte header with no copy.